The services layer keeps its own JSON writer that duplicates, almost line for line, the one in the data-access layer's `ActionResult`. The only real addition is that it writes entities as objects. Two copies can drift apart and produce different JSON for the same data. I want the services layer to use the single data-access writer and still emit entities as JSON objects, wherever they appear: at the top level or inside lists, dictionaries or table cells.

Today `ActionResult.WriteJson` is internal. It handles nulls, text, numbers, booleans, dates, tables, dictionaries and collections, and it recurses into table cells, dictionary values and list items. The services `Write` repeats all of that plus one extra branch that turns an `Entity` into a dictionary through `ToDictionary`, along with its own `WriteString`. I don't want to teach the data-access writer about `Entity` or `ToDictionary`, because those belong to the services side. So I'll make `WriteJson` public and give it an optional conversion callback. Every value passes through that callback before the type checks. The services `Write` then reduces to one call with a lambda that maps entities to dictionaries and leaves everything else alone, and its duplicate helpers and the `System.Data`/`Globalization` usings can go.

The callback has to be passed down on every recursive call, or a nested entity would fall through to the plain collection branches. It also runs before the null check, so it receives null and `DBNull`; the lambda's `is Entity` test copes with that. Because a converted dictionary's values are converted too, entities nested inside entities also work. The old services table branch went through a `Row` helper. It probably produced the same per-column object, but I still need to check that column names and cell output match. Tests should check that an entity serializes as an object both at the top level and inside a list, a dictionary and a table cell, and that calling without a callback gives exactly the previous output.